Saving the game is unreliable in two ways. First, the world is read on the background save thread, so anything changed right after a save starts can end up in the file instead of the state at the moment the player saved. Second, a world whose chunks carry per-block data does not come back intact after save and load. Mining a block also leaves the column's height map stale. Saves should capture the world exactly as it was when requested, all chunk contents should round-trip, and mining should keep height information correct.

Right now `SaveGame` starts a low-priority thread whose `DoActualSaveGame` calls `Serialize()` itself. So the snapshot happens whenever that thread gets around to it, and in J06 the test waits for the save before it touches the player and the world. That ordering hides the race. The size estimate in `Serialize` only budgets one block-sized array per chunk, but chunks also hold `blockData`, which is probably why that data can overflow or fail to survive. `savingGame` is also only cleared on the success path, so any exception in the file work would leave saving locked forever. On the mining side, the code that sets the mined block to air rebuilds faces but never recalculates the height column.

The fix I want is to serialize on the calling thread and pass the bytes into the thread start, so the thread only does file I/O. I could lock the world or copy chunks for the thread instead, but serializing up front is simpler and gives an exact point-in-time snapshot. I'll wrap the thread body in try/finally so `savingGame` always resets. I'll double the per-chunk block budget to cover both blocks and blockData, and call `CalculateHeightColumn` after mining clears the block.

The tests should pin this down. In J06 I'll move `WaitForSave` to after the player, inventory and block mutations, so a late snapshot would fail the assertions. Before that I'll build a small 2×2 world of generated chunks with a nonzero `blockData` value, save, wait, load, and check the value survives, then restore the real `World.chunks`. In J10 I'll place the dirt with `SetBlock` so the height map starts consistent. After mining I'll assert that the column's height map entry drops back to 40.